The keyframe evaluation in Clip compares easing against bare numbers, with 1 meaning smooth and 2 meaning hold, so readers have to guess what each value means. The source-time mapping also stores its result in a pointless temporary. Make this code self-explanatory, in step with similar tidying elsewhere, without changing any playback or export output.

Today the interpolation loop returns the left key's value when `a.Ease == 2`. It applies smoothstep when either neighbour has `Ease == 1`. Nothing near those comparisons says which number means hold and which means bezier-like smoothing, and the comments have to carry that meaning. I want the comparisons to name the modes, hold and smooth, so the code reads the way the comments describe it. The source-time calculation assigns the reversed or forward time to `t` and then returns it at once. Returning the conditional directly says the same thing more plainly. The same tidying is happening elsewhere, for example replacing literal 48000 sample rates with the mixer's rate and renaming vague locals.

This has to be purely cosmetic. The named values must match the old numbers exactly. Whatever type `Ease` has probably needs a look, along with its serialization and any other readers of it, so saved projects still load the same way. A test should pin three things. A hold key returns its value until the next key. With a smooth neighbour, u = 0.25 becomes 0.15625. With SourceIn 10, Length 60 at 30 fps and speed 2, a reversed clip's head still maps to 14 s.